The new-game map test only checks that the first road square of row 8 agrees with the gate-link map. A road that stopped connecting partway along, or a link showing up on the wrong row, would go unnoticed. The test should pin down the factory placement and the full extent of the gate link.

Right now, after map.NewGame(), the test asserts that map.linkGateMap_[8][0] equals whether map.mapchips_[8][0][0] has Map.FLAG_ROAD. That is a tautology-prone check. If both are false it passes, and it says nothing about squares further along the row. It also never confirms that the factory chip is there.

I'll replace it with absolute assertions. GetFactoryChip().model_.id_ must equal Map.MODEL_FACTORY. linkGateMap_[8][0] and linkGateMap_[8][11] must both be true, so the link covers the row out to column 11. linkGateMap_[7][0] must be false, so the link doesn't spill into the neighbouring row. I'm checking the flag itself instead of comparing it to the road flag, because the road flag and the link could drift in the same direction. Column 11 still needs a look against the actual map width and road layout. The later lab and flower-bed assertions stay as they are.